The settings dialog no longer builds: it spells several enum members differently from how the enums are declared. This affects the proxy type, the action taken when a Google calendar is removed, and the privacy field categories. Sibling parts of the same form and the contacts and tasks pages use their own names too, so no single spelling compiles everywhere. Every place that loads or saves these settings should use the same, real member names. The build should succeed, and the proxy, removal action and privacy checkboxes should behave exactly as before.

This file loads settings into the form and reads them back out. It has a switch on the proxy type that checks rbProxyTypeNone, rbProxyTypeIE or the manual option. A second switch on ActionWhenCalRemoved picks one of three radio buttons. It then makes a set of SetPrivacy calls, and each privacy checkbox is enabled only when _settings.Policy allows that direction, checked with EnabledToGoogle or EnabledToLotus and a SettingsPolicy.PrivType value. On save, the same policy checks decide whether each checkbox value is written back into settings.

The trouble is the member names. This file uses ProxyTypes.UseIE, ActionWhenGoogleCalRemoved.NotRemove, MoveToCalendar and RemoveEvents, and PrivType.Subject, Participants and Location. The part of the form that saves the removal action and the proxy type uses yet other names: DontRemove, MoveToAlternative and ProxyTypes.IE. The tasks page used MoveEntryToOtherGroup and DeleteEntry. The contacts and tasks pages also disagree on SyncMode member names. These names cannot all match one enum declaration, so the project does not compile.

Rather than adding aliases to the enums, I'll align the callers with one spelling. The names that keep recurring in the corrected sibling code are ProxyTypes.SystemDefault, and DoNothing, MoveToOtherCalendar and Remove for the removal action. I'll take those as the declared members and confirm this against the enum definitions. For privacy, I expect PrivType to declare Subj, Body, Users and Where, but I still need to check SettingsPolicy before relying on that. Aliasing enum values would keep the inconsistency alive and could change how settings serialize if they are stored by name. Renaming the enums themselves would ripple through stored settings files, so fixing the callers is the least disruptive route.

Two behaviours must survive the rename. First, rooms and resources follow the location policy, which the comment says is deliberate. So cbPrivLnRooms and cbPrivLnResources must keep using the same PrivType as cbPrivLnLocation, in both the load and the save paths. Second, the save path writes a stored value only when the policy enables that direction. A disabled checkbox that is forced unchecked must never overwrite the saved value with false. Each save guard must therefore use exactly the same PrivType as the matching SetPrivacy call. A mismatch there would quietly lose the user's choices. Body keeps its name, and on the Google side the Where checkbox maps to the location category.

Other places need the same treatment. These are the save side of the removal action and proxy type, the calendar sync-mode radio handler, the contacts page with its SyncType and SyncMode names and its Contacts namespace using, and the tasks page's removal action and sync modes. The using directives in the contacts file need tidying so they point at namespaces that actually exist. The IE radio button keeps its control name, rbProxyTypeIE, since only the enum value it stands for is being renamed. Any other files that still use the old spellings will show up as build errors.

The first check is simply that the solution builds. After that, a test should round-trip settings through the form. Each of the three removal-action radios should load from and save to the matching value, and the same goes for the three proxy types. For privacy, with a policy that disables one direction of a category, the saved value for that field must stay unchanged after the form saves, and the checkbox must show as disabled. Rooms and resources should be checked under the location policy specifically, so a wrong category would be caught.